When two overlapping characters have different push levels, the wrong one can get pushed. Which one moves currently depends on their order in the collision list, not on their levels. The lighter character should always be the one pushed aside, whatever its position in the list.

In CalcJostle's pair loop, equal push levels go to SingleJostleSingle, which moves both characters. Any other case calls SinglePushSingle(pColli, pColliNext). As I read the old comment, SinglePushSingle puts the push on its src, so the earlier entry in the list always moves and the later one stays put. If the heavy character happens to come first, it gets shoved off the light one. The levels are compared for equality and then ignored.

I'll keep the equality branch and split the unequal case. When pColli.mPushLevel is less than pColliNext.mPushLevel, pColli is src. Otherwise the arguments swap, so the lighter character is always src. This assumes the lighter level has the smaller mPushLevel value, so I should check that against the CC_PUSHLEVEL constants. Swapping the arguments is cleaner than mirroring the push inside SinglePushSingle. I'll also reword the comment.

A test should overlap a HEAVE sphere and a LIGHT sphere, with the heavy one later in the list. It should assert that the heavy one gets no responses and the light one is pushed along x by the overlap.